Every tooltip in the drawing code has to spell out Fonts.Regular, even though callers almost always want the regular font. This is noisy, repeated boilerplate. Callers should be able to pass just the tooltip text and get the regular font by default.

Today the fictitious-bar drawing code calls path.Action.ToolTip(fictitiousBar.Mark.Name, Fonts.Regular) in two places: once for shapes on the fictitious-bar layer and once where the fill is reset to AquaMarine on the intersecting-bars layer. The same pattern appears in the other drawing helper and in the chart scatter points. The font argument is always the same regular font. I plan to add a one-argument ToolTip(string) to the IToolTip interface and to the Action implementation that forwards to ToolTip(toolTip, Fonts.Regular). An optional font parameter on the existing method is the other choice the code suggests. I prefer the overload because a default parameter value has to be a compile-time constant, and a font object probably is not one.

With the overload in place, these call sites can drop the explicit font. Rendering should stay exactly the same, since the overload resolves to the same font. The StringBuilder overload still takes an explicit font, so a StringBuilder call cannot match the new string overload by accident. A test should check that ToolTip(text) produces the same tooltip as ToolTip(text, Fonts.Regular).